Applying the export values to selected polylines sometimes fails. Every polyline in the selection is rolled back, yet the user is told nothing about it. Polylines that have no AGKEXPORT data yet should not cause a failure. When any other failure happens, the user should see why.

Inside the transaction, each selected polyline's AGKEXPORT xdata is read with GetXDataForApplication, and rbg.GetEnumerator() is called on the result. For an entity that has never been tagged with that application, the call probably returns null. The enumerator call then throws. A bare catch swallows the exception, so tr.Commit() never runs, the whole selection rolls back, and the list view still shows the values it was given before the transaction. To the user it looks like a silent no-op.

I treat a missing buffer as an empty ResultBuffer. The while loop over rbx then simply does no work, and the rest of the tipo handling proceeds as it would for an entity with no matching entries. I could add a null check with branching, but coalescing keeps the loop body as it is. For any other failure I catch System.Exception and show ex.Message in a MessageBox, so the cause is visible. The rollback behaviour stays the same, and the list view can still disagree with the drawing after a failure. A test should confirm that untagged polylines commit, and that a forced failure shows a message.